In the default page, the SqlCommand that checks whether a worker code (`@usuario`) has matching rows is named `srcDescargas`. That name suggests a downloads data source and has nothing to do with what the command does. Give it a neutral, descriptive name that matches the naming used elsewhere in the project, so the code reads correctly. Behaviour must not change.

Inside a using block over a SqlConnection built from `dtConfigGeneral.Rows[0]["ConectionString"]`, the method opens the connection and builds a SqlCommand from `strConsultaSQL`. It sets the text command type, binds `@usuario` to `codTraba ?? ""`, and returns whether `ExecuteReader()` has rows. The variable is called `srcDescargas`, which is unclear in this context and probably misleading. The neighbouring code already uses `strConsultaSQL` and `dtConfigGeneral`, and the other pages are being moved to those same names. I'll call it `sqlCmd`, a plain generic name for a command object.

I'm renaming only. I won't touch the redundant CommandText assignment or the reader that is never disposed, because that would mix behaviour changes into a naming cleanup. The identifier is local, so the rename can't break callers. The one check is that every use inside the block is updated so it still compiles. The existing tests, if any cover this page, should pass unchanged: same query, same parameter, same boolean result for a code with and without matches.